The stores never actually trade. Guests don't come in on their own, nothing is sold, and the sales, visitor and score screens only show figures when someone sets them by hand. I want each open store to take in customers every day, limited by its seats, how much the hall staff can carry, and the guests who can come. Each customer should order the dish they like best, pay for it and score the store. Sales, visitors and dish costs should feed the store info, the guest list and the monthly report. Clerks should gain job experience from the customers they serve.

Today the store logic exists only in pieces. `CustomerGetStoreEva` scores a store from the dishes in a `Human`'s `older_menu`, weighted by the guest's likes, and keeps the best score in `storeEva_highScore`. `SetStoreIncomeGraph` draws bars from `player_income`. Nothing in play seems to call them with real data, though. The current tests build a `Human` by hand and write `player_income` directly. That points to a missing piece: a daily step that turns a store's setup into customers, money and records.

I plan to add an end-of-day step, `OpenStores(month)`, on `PlayerData`. I considered walking simulated customers frame by frame on the map, but that would tie the economy to the animation. Instead I compute a day's head count for each store as the smallest of three limits. The first is seats, counting each table's `setSize_` and multiplying by `TABLE_TURN`. The second is `carryNum_` times `CARRY_GUEST`. The third is the appearing guests times `GUEST_VISIT`. Each customer still becomes a `Human` in `humans_s`, seated at a table and holding an order, and the dish goes through `OlderDish`. That way the game screen shows the day's customers, and touching one shows that customer's score. Each customer orders the best-liked dish on the menu, pays its price into `save_.lngs[0]` and into that month's `player_income[store][0][month][0]`, and adds to `player_restComeNum`. The store is then scored through the existing `CustomerGetStoreEva(1, h)`.

Some edge cases need care. A null store is skipped. If there are no seats or no guests, the minimum is 0, so no modulo by zero is reached. If the menu offers nothing a guest will take, the loop stops. Hall and kitchen clerks gain job experience of `humans.Size() / GUEST_EXP`. This stops once a clerk has mastered a job, so the job master visits one clerk at a time and the rest catch up the next day.

Other parts change too. At month's end, the cost of every dish in `menu_set` that is not `EMPTY_SLOT` is charged into `player_income[..][1]` before the report. Because of that, the clerk salary tests must subtract that month's cost from the expected money. `NextYear` now also totals the year's sales across all stores and keeps the best total in `player_yearhighIncome`. It moves this year's income to last year and clears the visitor counts. The job-change test can now reach mastery by playing days, instead of setting `job_lv_` directly.

I am replacing the two hand-fed unit tests in the store tests with one test played through the game. It starts a new game, places tables and plays seven days. It then checks that visitors are above zero and that money grew by exactly month 0's sales. It picks the guest behind the first human on store 0 and checks that guest has a positive high score. Touching the screen must show the tracking hint and the line "お店に点をつけるなら N点…。" with that score. Store info must show the comma-separated sales, and the guest list must show the first guest's score. Playing up to `TYPE_STORE_REPORT` within thirty days must charge exactly the menu's cost and show the visitor count followed by 人.

A separate dish test covers an elder invited through a management plan. The elder must be served the store's first dish, record it in `older_menu` and come away with a score. This confirms that a plan-driven visit also leaves the invited guest with a score.